The add/edit forms for academic setup data (periods, classes, sections, departments, terms, sub-subjects) still read and write through the generic parameterised query helpers. These records belong with the academic data and should be loaded and saved the same way the rest of that data is, so that edits from these forms land consistently.

Right now the period form loads pp, time_start and break with ParamTable and saves its INSERT or UPDATE with RunParams. The class, section, department, term and sub-subject forms use the same two helpers. All these tables hold academic setup, so the generic helpers are probably the wrong route for them. The usual fix would be per-query, for example a different connection string or extra parameters at each call. I would rather switch every call to AcadTable and AcadRun. These keep the same shape: a SQL string plus positional values bound to @1, @2 and so on. That means no query text or argument order has to change.

Some edge cases need care. The department delete sends two statements in one call, and classes use INSERT … ON DUPLICATE KEY UPDATE with LAST_INSERT_ID(). So I still need to confirm the academic helpers allow multi-statement commands and behave like RunParams, returning True on success. The staff lookup in Departments goes through the academic helper too; I should check that the staff table is reachable there. Tests should pin down that an edit reloads its saved values and that each duplicate-name check still triggers.